Several controls in the BatchFlow4 interface assign a value to a local variable and then immediately return it, or pass it straight on, without using it anywhere else. This adds noise to methods that are otherwise simple. The goal is to tidy these spots without changing behaviour.

The method here looks up the company by `companyId` with `FirstOrDefault` and fetches its templates through `ListAllUserTemplateForCompany`. It then builds a `UserAttachment` into a local named `attachment`, which it returns on the next statement. The local does nothing. Returning the object initializer directly says the same thing more plainly. The existing comment notes that a missing company makes the dereference throw rather than return null, and I leave that behaviour alone. This is purely cosmetic, not a fix.

The same pattern shows up elsewhere, so I tidy those spots together. In one, `_repItems[companyId] as ...` is cast into `val` and then returned. In another, `GetUserList()` goes into `userList` before being assigned to `users`. Others copy `this.Parent` into `title`, `senderControl` into `CS`, and `requestCompany` into `currentCompanyMatch`, only to pass them on. Each inline keeps the evaluation order and side effects the same. No new tests are needed; existing behaviour should be unchanged.